Save slot names like "highscores" and "settings" are typed as bare strings wherever the store is read, written or cleared. A typo in any one of them would quietly read or write the wrong slot and lose data. Each slot name should be defined once, by the data it belongs to.

Right now LoadHighScores passes the literal "highscores" three times: to store.Read, to store.Delete after a reset, and as the slot name in notices.Report. The settings save path writes to "settings". GameRoot reads and writes "settings" the same way. Nothing ties these copies together, so renaming a slot, or misspelling one, splits reads from writes with no compile error. I'm giving HighScoreBook and GameSettings a Slot each and using it at every call site. That keeps the name next to the type that serialises the data. A separate shared constants class would sit apart from the data and could drift.

The stored value must stay exactly "highscores" and "settings", or existing saves won't load. The reset notice should still report the same slot text. A test should pin each Slot to its current string. I still need to search for other bare uses, for example in tests or in the Explorers code.